The company screens still refer to the old template member of the export-settings screen list. That list now separates the company template from other template kinds, so exporting a company's settings as a template and importing a bare .ftl template by name must use the company-template value. The company code also needs the server-setting UI types without making voucher-type references ambiguous, so creating a company from a template keeps working.

Right now the export call, which takes iUserId, iLanguageId, sPOSServer and ref strErrorMsg, passes ExportSettingScreens.Template. The import path also checks eScreen against Template, together with a ".ftl" extension, before it treats strFileName as a bare name in the Templates folder beside the running assembly and renames it. Since the screen list now names the company template on its own, both places have to switch to CompanyTemplate. If only one of them changes, an exported company template would no longer reach the .ftl branch, and the bare name would be handled like a full path. I am leaving the status handling as it is, where any result other than Failed or Exception clears the message.

This file also needs Focus.ServerSetting.UI. That namespace probably declares its own VoucherTypes, which would make the unqualified uses here ambiguous. A single alias that pins VoucherTypes to Focus.CoreMasters.DataStructs avoids qualifying every use. Other callers that still compare against Template need a look. A test should check that a CompanyTemplate import of a name ending in .ftl goes through the Templates-folder rename, and that other extensions or other screens do not.